GetStartupSettings only loads the startup section from the XCF when no sections exist yet. When other sections are already loaded, it can return stale results or null. A failure while reading a sub-item is also reported as success. Settings should always come from a fresh load, and load errors should surface as failures.

Right now GetStartupSettings calls LoadStartupSettingsFromXcf only when Sections.Count is 0. If anything has already populated Sections, the startup section is never loaded, and the method works from whatever happens to be the last section. That matches the doc comment, "returns null unless a startup section is already loaded", but it is not what callers want. I'll call the loader every time and reword the comment to say it loads first and returns null only when no loaded startup section exists. I still need to check that LoadStartupSettingsFromXcf can run more than once without appending duplicate sections, since the method relies on Sections.Count and the last section.

The second problem is in the loading loop. When a sub-step sets fOK to false, the code only breaks. Execution then probably continues past the loop and the caller sees success with half-loaded data. Returning false at that point makes the failure reach the caller. Tests should cover three things. A call made when sections already exist must still produce startup settings. Repeated calls must not grow Sections. A sub-error must make the load return false.